The measurement classes in this module all call checkFlagsAndPause and keep its three out values in local flags, but every class names them differently. This one uses Retryactions, Retryall and skipactions; others use bRetry/bRetest/bSkipStep, PauseFail/blnIsRetest, or isTestDone/bContinueMeasurement. The names also mislead: "Retryall" reads nothing like "retest" elsewhere, and "PauseFail" or "isTestDone" hide what the flag does. I want the same three names in every measurement's UserRun, so that reviewers can compare the retry and retest loops across classes at a glance. Behaviour must not change at all.

In UserRun here, checkFlagsAndPause fills three locals through out parameters. The first, Retryactions, drives the inner do/while, so the same point is measured again and another status row is posted. The second, Retryall, drives the outer do/while that presets the PSA and starts a new pass; it is cleared at the top of each pass. While it is set, the remaining points are skipped by the guard that also checks AbortRequested, but IncrementProgress still runs for them. The third, skipactions, is written by the call and never read in this method.

The trouble is only the naming. Each sibling measurement uses its own words for the same three positions, and some names say the opposite of what the flag does. I am settling on one vocabulary across all of them: condRepeat for the first out value (repeat the current point or row), testRepeat for the second (restart the whole test), and abortFlag for the third. I am renaming the existing locals in place rather than wrapping the call in a helper or a small struct, since the loops are written inline in every class. A rename keeps each method's structure and leaves nothing new to review.

The risk is positional. The out arguments must keep their order: the first goes to condRepeat, the second to testRepeat. Swapping them would quietly make a point retry restart the whole test. So I check each occurrence in this method: the declaration, the reset at the start of the pass, the skip guard, the call, the limit check and both loop conditions. After the rename, Fail is still set only when condRepeat is false and sig_amptd lies outside LowerLimit to UpperLimit, with both bounds inclusive. Nothing sets isPass back to Pass within a pass. abortFlag stays unread, just as skipactions was. The other measurement classes get the same treatment, each mapped by argument position and not by its old name. The files with PauseFail and isTestDone need the most care, because those old names do not match the role.

Since behaviour must stay identical, any test should check that it has. A condRepeat request should measure the same point again and post another row. Only the final measurement of that point should affect the outcome. A testRepeat request should start a new pass with isPass reset to Pass, while the points left over in the interrupted pass still advance progress. A value equal to either limit should pass.